GlobalInput and WindowTransparent each carry their own copy of the window-handle lookup: take the process's main window handle, and fall back to the active window if that is zero. GlobalInput also declares its own GetActiveWindow import for this. Two copies can drift apart and return different windows. Window hiding should use the same lookup that the transparency code uses, with no change in behaviour.

GlobalInput needs the window handle before hiding, because a hidden window is no longer the process's main window. It gets it through a private 获取窗口句柄 that tries Process.GetCurrentProcess().MainWindowHandle inside a try/catch. If that gives zero, it calls its own GetActiveWindow import. WindowTransparent has a private method with the same name. Its visible start (a zero default, then a try) matches, so it is probably the same logic, though I still need to read its full body. I'd rather keep one copy in WindowTransparent than add a third shared helper. It already owns the window-style work, and both classes live in this file, so making its method internal static is enough. It can only be static if it uses no instance state, which I need to confirm. The only thing GlobalInput's copy used the GetActiveWindow import for was that fallback, so both the import and the private method can go.

The hide path keeps its shape. It records the handle only while the window is not hidden, and it still returns early when the handle is zero, so failing to get a handle still does nothing. I should check that nothing else in GlobalInput calls the removed method or import. A quick test: hide and then restore the window. The same handle should be used both times, and the mute state should come back correctly.